BeforeActivation and AfterActivation on a node can fall out of step when activations overlap across threads. When one run is finishing just as a new token starts another run, the new run can skip raising BeforeActivation, or the finishing run can clear its "in a run" state after the new run has started. Subscribers then see an AfterActivation without a matching BeforeActivation, or the reverse. Every run of activations should raise exactly one BeforeActivation and exactly one AfterActivation, in that order, no matter how threads interleave.

Today the activation entry point checks preventions and sets `active` inside `lock (instanceLock)`. The `activeForEvents` check and `OnBeforeActivation` run only after the lock is released. At the end of a run, `active` and `wasReactivated` are cleared, and `IsActivationRequired` is read, without holding the lock. Depending on that check, the code either schedules `ActivationPhase1` as a new task or calls `OnAfterActivation` and clears `activeForEvents`. Because `active` is cleared first, a token arriving at that moment can start a new activation on another thread. That thread may see `activeForEvents` still true and skip BeforeActivation. The ending thread then raises AfterActivation and sets the flag false underneath the new run. Those two reads and writes of `activeForEvents` race.

I'll do both halves under `instanceLock`. On entry, the `activeForEvents` test, `OnBeforeActivation` and setting the flag happen together with `active = true`. On exit, the whole tail runs inside the same lock: clearing `active`, the `IsActivationRequired` decision, and either scheduling the reactivation or raising AfterActivation and clearing the flag. A run that starts while another ends is then ordered strictly after the AfterActivation, or it is never blocked at all. Scheduling stays as `ThreadManager.RunTask` rather than a recursive call, so nothing re-enters the lock on the same stack.

The cost is that event handlers now run while the lock is held. A handler that blocks on another thread touching this node could deadlock, so I should check the handlers' usage. A test should flood a node with tokens from several threads while it finishes runs. It should assert that Before and After strictly alternate and that their counts match.